The launcher's startup and port-probing code carries small bits of clutter that make it harder to read than it should be. In the startup path, the preferences query fragment is built into one variable and then copied into a second one with an unrelated name before being appended to the navigation URL. In the port discovery, a lambda declares a named array and returns it instead of just producing the pair. Please tidy these spots so the code says what it means. Behaviour must stay exactly the same: same URL, same port order, same imports.

Right now Initialize builds a string called localStorage. It holds "&preferences=" plus the escaped savedPreferences when savedPreferences is non-empty. When it is empty and the web view has never been configured, it holds the result of awaiting ImportOldPreferences(core). Otherwise it is empty. The very next statement copies that string into script, and only script is used later, when core.Navigate concatenates it between the launcherUpdateStatus part and the referral part. Neither name fits. The value has nothing to do with scripts, and calling it localStorage hides the fact that it is the preferences query parameter that the nearby comments keep describing.

My fix is to keep one variable named preferences and use it directly in the Navigate call. I considered leaving localStorage and just dropping script. But the comment above Navigate already talks about the preferences query parameter, so preferences matches what a reader expects to find. The ordering matters here. The await on ImportOldPreferences still has to run before the handlers are attached inside the !webViewConfigured block, as the comment warns. I'm only renaming, so the statement stays exactly where it is and that ordering is preserved.

In the port probe, the SelectMany lambda declares int[] both holding two values: SavedLocalPort(folder.FullName) ?? BuildPort(folder.Name), then BuildPort(folder.Name). It then returns that array. I'll return the array directly as a new[] expression with the same two elements in the same order. The element type is still inferred as int, because the ?? collapses the nullable saved port onto an int. The order of elements matters, since Distinct keeps the first occurrence and the comment relies on that. When a folder has no saved port, both entries are the same build port and Distinct drops the duplicate. That gives the documented count of three navigations for two folders without saved ports, with the fixed 4178 still concatenated last. The Where filter, the OrderByDescending by LastWriteTimeUtc and the Take(8) stay untouched.

This goes together with similar tidying in neighbouring files. There, fully qualified System.Linq.Enumerable calls become extension-method calls, single-use temporaries around Activator.CreateInstance and shortcut name arrays get inlined, a catch loses its redundant namespace qualifier, and a delegate is declared and assigned in one statement. In this file nothing else refers to localStorage or script that I know of, but I'll search for both names before renaming to make sure.

For testing, the useful check is that the URL is identical for the three preference cases: saved preferences present, first configuration with an old import, and neither. I'd check that the referral still follows the preferences fragment. For ports, a test with folders that have and lack saved ports should produce the same probe sequence as before, ending in 4178 with duplicates removed.